In a call-linking unit test, the two agent extensions "1251" (Alex) and "1252" (Sam) are built with the same Guid. Any code that identifies an extension by its Guid cannot tell the two agents apart. Each extension should have a distinct identity, so the test sets up two genuinely separate agents.

The test creates `queuePkey2` and passes it to both `VoiceExtn` constructors. It then adds the extensions to `m_statsMgr.Extns` under the keys "0021251" and "0021252". The comment argues this is harmless because the dictionary keys don't depend on the Guid. That only covers the dictionary, though. If the stats manager or the linker matches or aggregates extensions by their pkey, Alex and Sam become one agent. The scenario then stops reflecting two real agents, and the test could pass or fail for the wrong reason.

The smallest fix is to give Sam its own `Guid.NewGuid()`. Alex keeps `queuePkey2`, so any later use of that variable in the test still points at the same extension. I still need to check how it is used further down. I'll also replace the comment so it states the intent: separate Guids keep the agents from being conflated. The assertions on per-agent call data should then show each extension's calls credited to that agent alone.